The configuration writer for the TREX 2G programmer locates every field in the binary image with bare arithmetic such as 2577 * 2 + 1, uses a literal 255 for every table size, and hard-codes the temporary file name. The reader uses the same numbers. Nothing ties the two together, so a typo in one goes unnoticed and the image layout cannot be read from the code. Each offset, table size and the temporary file name should be defined once, by name, and used by both reader and writer. The bytes written must stay exactly the same.

Right now the writer builds the configuration image by seeking to, or writing at, offsets given as word index times two, sometimes plus one for the high byte. It loops over transmitters, positions, equipments and alarm types with a literal bound of 255. It stores the temporary config as workDir plus "\\tmpcfg.bin". The reader in the other file does the same arithmetic by hand: 28288 * 2 for the radio code continuation, 896 * 2 for positions, 1664 * 2 for equipments, and so on. Nothing links the two sides except that they happen to agree. A single wrong digit would quietly corrupt a field, and nothing would flag it.

I want one shared set of named constants, and both sides should read from it. Each offset constant will hold the final byte offset, not the word index. So PARAM_POS stands for 896 * 2, and PARAM_RECEIVE_ALL_MODE stands for 2576 * 2 + 1. That way every call site uses the name directly and no call site keeps a "* 2" of its own. The other option is word-index constants with the doubling left at each call. That keeps half the magic at the call site and invites someone to forget the + 1 on odd-byte fields. The table sizes get separate names: MAX_NBR_TRANSMITTERS, MAX_NBR_POSITIONS, MAX_NBR_EQUIPMENTS and MAX_NBR_ALARMTYPES. They share the value 255 today, but they describe different tables. The eight RFID door codes get NBR_RFID_DPOS_CODES. The generic-code loop of 8 and the signal type loop of 3 I'll leave as literals for now.

The odd-byte fields need the most care. Several of them sit next to each other in the same word. arrowRepeatInterval goes at 2591 * 2 and assistanceMenuEnabled at 2591 * 2 + 1. sendResetAlarms is at 2586 * 2 + 1, right after assistanceButtonDelay at 2586 * 2. Some two-byte values start on an odd byte: password at 2584 * 2 + 1, retransmissionDelay at 2588 * 2 + 1, ledFlashTotal at 2691 * 2 + 1 and rfidZones at 2626 * 2 + 1. I'll check every constant against the expression it replaces, one by one, and in both files, because the reader must land on the same bytes.

Types matter too. The writer's transmitter loop uses a uint counter, and its alarm type loop uses int. The reader's transmitter loop uses int and used to cast the seek expression to uint. So the constants must compare cleanly with both signed and unsigned counters, and PARAM_ID_CONTINUATION + i * 3 must still convert to the long that Seek takes. The text pointer start, 5760, goes into the uint adrp, so PARAM_ID_TEXTS_POINTER_VALUE has to convert to uint without a cast. The pointer slots at 2816 through 2819 words get their own names, as does the read-only area at 2616 * 2.

Beyond the writer, the reader needs the same swap. That includes the product number check, which compares against 32 and becomes PRODUCT_TREX2G. The temporary file name should come from the same place too, so anything else that opens tmpcfg.bin agrees with the writer. That other code probably still needs a look.

For testing, the key point is that the bytes do not change. I'd write a known device model with both the current writer and the refactored one and require the two output files to match byte for byte. Then I'd read the file back and check that each field round-trips, with special attention to the odd-offset fields and the two-byte values that start on an odd byte. I'd also check the upper 24 bits of transmitter and generic radio codes in the continuation areas, and the text pointer values at the four pointer slots.